The summary PDF report cannot embed the graph: the iTextSharp library we build against does not accept a System.Drawing image, so the call that places the chart on the page fails. The report should include the same chart the main window draws.

Right now the report builds a ZedGraphControl at the requested width and height, then passes objZedGraph.GetImage() straight to iTextSharp.text.Image.GetInstance along with Color.WHITE, so transparent pixels come out white. The iTextSharp port we use has no overload that reads a System.Drawing image, so this call is the break. Every image source it does accept goes through encoded bytes. So the simplest fix is to turn the bitmap into bytes with ImageConverter.ConvertTo(..., typeof(byte[])) and hand those over. I'm not writing my own encoder or temp file.

That conversion probably produces PNG for an in-memory bitmap. The white transparency colour goes away, so I need to check how any transparent areas now render on the page. The new using for com.dalrodor.reportutil still needs a look, to confirm what it provides here. A test should generate a report from sample data and check that the chart image is present at the expected size.